When a single font set is used for all languages, the font holders are stored only under the English key. Restoring foreign fonts then looks up a foreign entry that is not there and fails, so prefabs loaded from bundles do not get their foreign fonts back. The restore should also work in this setup.

RestoreForeignFonts checks that m_fontHolders is non-null, that m_fontHolders[FOREIGN_FONT_KEY] is non-null, and that its m_isFontLoaded flag is true. Only then does it call RestoreFontsOnPrefab with the foreign font lists. If the holders dictionary has no foreign key, as probably happens when isSameFontsSetForAllLanguages is set and everything is kept under ENG_FONT_KEY, the indexer lookup throws instead of returning null. The null check after it does not prevent that. I'll pick the key up front: FOREIGN_FONT_KEY if ContainsKey finds it, otherwise ENG_FONT_KEY. Then I keep the same null and loaded checks on whichever holder that is.

I'm falling back to the English key rather than just skipping the restore when the key is missing, because in the shared-set setup the English holder is the one that gets loaded. The foreign lists should still be applied. I still need to confirm how the holders are built when the setting is on. The test runs the existing bundle scenario twice, once with the shared font set. In the shared case it only checks the Caption text for the foreign font and does not check Title.